The sprite atlas and effect-preloading code in ETModel uses vague local names that make it harder to read than it needs to be. The effect preloader copies each loop item into a second variable only to rename it. The atlas code reuses the name `temp` for unrelated things: a single Texture2D in the private XXAtlas constructor, and an array of Sprites in both atlas-loading paths. I want these locals to have names that say what they hold, with no change in behaviour. This file is hot during loading, and unclear names slow down review and debugging.

In Preloading, the loop walks listEffect with an iteration variable `t`. The first thing it does is copy it into a local `bundleName`, and everything after that uses `bundleName`. The copy adds nothing. The value is a string and is never reassigned, so naming the iteration variable `bundleName` directly and dropping the copy keeps every later use the same. Preloading is an async void method, so I briefly considered whether the copy was there to capture a value across awaits. C# foreach variables are already scoped per iteration, so capture behaviour does not change either.

In the private XXAtlas constructor, `temp` holds a Texture2D fetched through a ReferenceCollector on the "Global" object. It is used twice, once for Unknown and once for UnknownBG. Each time, if the texture is non-null, a full-rect Sprite with pivot (0.5, 0.5) is built from it and added to dict_sprite. I will call it `texture`. Reusing one variable for both lookups is fine because each assignment is followed straight away by its own null check. I won't split it into two variables, since that only adds noise. The rename has to cover every use: the null checks, the Sprite.Create argument, and the width and height in the Rect. If I miss one, the code won't compile, which is a useful guard.

The two atlas-loading paths have the same shape. Each loads the bundle, records the atlas name, gets the SpriteAtlas, allocates an array of spriteCount length, fills it with GetSprites, and then walks it. The walk strips "(Clone)" into `tempName` and adds each sprite to dict_sprite if the key is new. The first path also has an else branch for duplicates; the existing comment on the second says it skips duplicates without a log entry. Here `temp` is a Sprite[], so `sprites` fits. I am renaming only locals. `tempName` looks like a field shared by both paths, since it is assigned without a declaration here. Renaming it could reach code elsewhere, so I'm leaving it alone to keep this change local to these methods.

I also considered merging the two near-identical atlas loops into one helper, since the repetition suggests it. They differ in how they treat duplicates, though, and a refactor would mix behaviour choices into what should be a pure naming cleanup. That can be a separate change if it's wanted.

Edge cases are limited for a rename. The main risk is name shadowing. `sprites` and `texture` must not collide with an existing field or local in those scopes. If they did, the compiler would either complain or quietly switch to the local, and the local is what the code means anyway. I should still check that no field called `sprites` or `texture` is read later in those methods expecting the field.

No other file should need to change, because everything renamed is a method local. For testing, the behaviour to pin down is the existing one. The constructor should add Unknown and UnknownBG only when their textures exist. Loading an atlas should register each sprite under its name without "(Clone)", with first-wins on duplicate names. Preloading should still skip bundle names that are already preloaded or loading. Existing tests or a manual scene load should give identical dict_sprite contents before and after.